The mailbox collection code in Briderix.Mail uses cryptic local names such as `pref` and `ss`. In `Remove`, the result of `DeleteCommand.Execute` is cast to `ImapResponse` and stored in a variable that is never read. Together with similarly terse names across the IMAP classes, this makes the code hard to follow and review. It should read clearly, with no change in behaviour.

In the lookup that matches a child by name, the full child path is built from `OwnerMailbox.PathName`, `OwnerImap.Delimiter` and the name, then stored in a variable called `pref`. That name suggests a prefix, but the value is compared for equality against `m.PathName`. I'll call it `childPath`. In `FindByPath`, `ss` holds at most two pieces from splitting on the delimiter: the first segment and the rest of the path. It is used to find the top-level box and then to recurse into its sublist, so `parts` is the honest name. The split count, the early return when the box is missing or has no children, and the final match on `Name` all stay exactly as they are.

`Remove` casts the result of `cmd.Execute()` to `ImapResponse` and assigns it to a variable nothing reads. I'll just call `Execute()`. Dropping the cast also means an unexpected return type can no longer throw an `InvalidCastException` there. That is the only behavioural nuance, and I accept it. The same renaming runs through the neighbouring IMAP and response classes. Existing tests should keep passing unchanged. It is worth checking that nested-path lookup still resolves `a/b/c` and returns null for a missing middle segment.